The password reminder request never answers its caller when something goes wrong outside the expected reply. If the portal cannot be reached, or it returns text that is not valid JSON, or the reply has no "errors" field, the callback either never runs or an exception is thrown. Every failure should end in the error callback, so the UI never waits forever.

Today PasswordRemindFeed passes only a success handler to RequestFeedDataAsync. A failed download therefore reaches neither onSuccess nor onError. Parse calls JObject.Parse with no guard, so a malformed payload throws. It then reads proceeded.Type straight from GetValue("errors"), so a reply without that key hits a null dereference. I plan to pass a failure callback to RequestFeedDataAsync, together with the 0 that the sibling feeds also pass. On a download failure it reports onError(-1, "Unknown error"). A payload that will not parse reports the same -1, because the existing comment already ties -1 to an empty error array.

A missing "errors" key falls through to the else branch and gives -2, the same as an empty error object. Both the array check and the HasValues check need a null guard. I am doing this rather than catching everything around Parse, so that server codes still pass through unchanged. NewAccountValidationFeed and LoginProposalFeed get the same handling. A test should point PasswordRemindFeed at an unreachable port on the host and assert that the error callback fires.